The "show more buttons" and "show fewer buttons" menu items in this control's template should show their expand and collapse icons. Today the icon images are probably not loaded from the control library's resources, so the items have no icon or the template fails to apply.

In the template-apply override I look up _ShowMoreButtonsMenuItem and _ShowFewerButtonsMenuItem. I give each one an Image whose Source comes from BitmapFrame.Create. That call gets a relative Uri, "/VELDATIX.Controls;component/Themes/Images/...", with UriKind.Relative. A relative Uri passed to BitmapFrame.Create in code has no base URI to resolve against. It is not like a XAML attribute, which gets its base from the parser. So the image load probably fails, or the icon never shows.

I'll pass the full pack form, "pack://application:,,,/VELDATIX.Controls;component/...", with UriKind.Absolute. The assembly name and paths stay the same, so the resource is found in the control library whatever the host application is. I could move the icons into the template XAML, where relative URIs resolve. But the code already sets them here, and only the URI needs to change. One thing to check is hosts where the pack scheme might not be registered yet, such as tests without an Application. A test should apply the template and check that both menu items get an Image whose Source loads with a nonzero pixel size.